The Tomato Crazy slingshot can't be run as part of a proper level round. There is no way to give it the bullet count for a given level, refill it when a round starts, end a round cleanly, grant extra bullets as a reward, read how many bullets are left, or block its touch input while a popup is open. When a round ends, held or flying bullets linger. Cancelling a shot can also fail to find the held bullet if it is inactive. Its fire and hit sounds use an older audio path; they should play through the sound objects themselves, like the rest of the game.

Right now the slingshot sets up its bullets on its own, and nothing outside it can start a round, end one or change the bullet count. Update always reads the mouse, so a popup over the board does not stop the player from firing. When the pull angle is above 89.5 or at most 1, the cancel path looks up the held Bullet with a plain GetComponentInChildren. That call skips inactive objects, so it can return null and the Destroy call then fails. I'll pass true so inactive children are found. Sound is split two ways: the hit sound goes through AudioController.PlayFx and the fire sound through GameEvents.Ins.EventPlayFx. I'll make both call Play on the sound itself, as Bullet will do for its wall bounce. That lets the EventSystem import go, and probably lets the music and sound switches govern these effects like everything else.

I'll add a small API for a round controller. Init takes the level and reads BulletAmount from TomatoCrazyLevelTable, and I need to check that the table exposes GetById. StartPlay refills to the max and enables firing. StopPlay disables firing and drops any touch in progress, clears the visual's bullet holder and hides it. It also destroys every active Bullet in the scene through a silent, immediate destroy, so flying bullets neither play sounds nor score after the round ends. Bullet needs that method, and I still have to check it. AddBullet covers rewards, TotalBullets exposes the count, and a settable InputDisabled gates Update. A flag is simpler than toggling the component, because the round controller and the popups can both set it.

Tests should check these things. Init and StartPlay set TotalBullets from the level table. A fire lowers the count by one. AddBullet raises it. StopPlay during a drag leaves no Bullet objects and no active holder. Clicks are ignored while input is disabled. An out-of-range cancel with an inactive bullet does not throw.